Saving operation modes in the layer-visibility settings dialog never tells the caller that anything changed. The static entry point only reports success for a result of Yes, but a completed save closes with OK, so callers never reload the user's modes. Also, after switching users, the ticks may land in whichever mode row was selected instead of the mode shown.

The static entry point that opens FrmLVSetting returns true only when ShowDialog gives DialogResult.Yes. Its comment even admits that OK and Cancel both give false. The save handler sets DialogResult.OK on its normal success path, and the comment there says the exception path also ends in OK. So a successful save and a failed one look the same to the caller. The caller then never learns that the user's operation mode changed in the user library and needs to be read again. The fix I want is to set Yes on the success path and leave OK on the exception path. That gives the caller a real success signal. Changing the caller to accept OK would not work, because it would also count the failure case as success.

The second problem is in the user-switch code. It always calls AddOneModelToCtrl(0) to show model 0, but it leaves the list view's selection wherever it was. Tick handling probably writes into the selected row's mode. After a switch, that means edits can land in a mode other than the one on screen. Selecting lvwModelInfo.Items[0] before showing model 0 keeps the display and the selection in sync. That assumes the list always has at least one item after a switch, which I still need to check. Tests should cover three things: a save returns true through the static entry point, cancel returns false, and after a user switch the ticks are stored under model 0.